Tests share static game state across runs. Only boot tests clear a few of these statics, so other engine tests can inherit a paused game, a disabled OnGUI render, a stuck loading flag or cached unlocks from an earlier test. Every test should start the program fresh so results don't depend on test order.

Right now BootTest's constructor clears three statics before each boot. It nulls UnlockManager.instance and sets SoundManager.soundsOnLoaded to false, both through reflection, and it sets Game.IsPaused to false. The EngineTest base constructor resets the engine host, reloads PlayerPrefs and seeds Random, but it leaves the game's own statics alone. Tests that derive straight from EngineTest therefore get whatever state the last test left behind. There are also more long-lived statics to cover: ScreenManager's _renderOnGUI and its lock count, and LoadingScreen's auto-property backing field for loading.

I'll move this reset into the EngineTest constructor and remove it from BootTest, so every test gets it. All of these fields are private statics, so one small helper that sets a static non-public field by name keeps the list short. That also means I write the isPaused field directly rather than going through the Game.IsPaused setter, which probably does more than store a value. The defaults I use are false, true, 0, false, null and false. The backing-field name for loading is compiler-generated, so I should check that it resolves. If GetField returns null here, it throws straight away, which is what I want if a field is ever renamed. A test should pause or lock rendering, then show that a later test starts unpaused with OnGUI rendering on.